In the friend-chat emotion panel, the quick "write history" entries are off by one. After I send a message or an emotion and then tap its history entry, I get the message sent before it. For the very first message there is nothing valid to fetch at all. Each entry should bring back the exact message it shows. Separately, when the item grid is rebuilt with fewer entries than before, the extra old entries stay visible with stale content. Only the current entries should show. Both bugs make the panel look broken and send users the wrong text.

Both send handlers, the emotion one and the plain-text one, call AddWriteHistory with ChatManager.GetSendHistoryMsgCount() right after sending the packet. That happens before the ChatInfo is built and passed to ChatManager.AddSendHistoryMessage. The comment on the emotion path says OnWriteHistoryBtnClick subtracts one from the row's name. So a row named with the count taken before storing resolves to the previous message. The first message resolves to index -1. If I take the count after AddSendHistoryMessage, count minus one is the message just stored, which matches what the row displays.

I could instead leave the call where it is and pass count or count+1, or change the subtraction in OnWriteHistoryBtnClick. But that handler may have other callers that rely on its current meaning, and I'd need to check them. Adding one by hand also breaks if AddSendHistoryMessage caps or trims the history, because the stored count then no longer grows by one. Reading the count after the store is correct by construction. The text path has no comment, and I give it the same move so the two paths stay consistent. I also reword the emotion-path comment to say "after", so it doesn't describe the old order.

The grid refresh loops over lstItem and sets up a child of traGrid for each entry, wiring OnItemBtnClick. It never touches children past lstItem.Count, probably because they are reused rather than destroyed. When the list shrinks, the leftovers stay active and show old data. After the loop I deactivate children from lstItem.Count up to traGrid.childCount. I also need to confirm that the reuse path sets reused children active again, or hidden rows will never come back.

Tests should cover these cases:
- Send a text and an emotion, then click each history row; each returns its own message, including the very first one sent.
- Shrink the item list and check that only lstItem.Count children are active.